Processes can share participant ids, and activity ids are not enough to scope a lookup either. When a participant's description for an activity is read, the wrong process's row can come back. The lookup must return only the row belonging to the participant's own process.

The method that fetches a participant's description for an activity queries Wf_ActivityParticipants filtered only by ParticipantId and ActivityId. Elsewhere we now treat rows in that table as scoped by ProcessId. Participants are fetched by process and id, activity participant selects and deletes filter on ProcessId, and copies write copyId. So two processes can have rows matching the same participant and activity pair. RunScalarCommand then returns whichever row comes first, which may be another process's description.

I'll add AND (ProcessId = ?) and pass the participant's own ProcessId as a third Guid parameter, in the same order as the ? markers. I use the participant's ProcessId rather than activity.Process because the participant is the object being described. The test setup already sets supervisor.ProcessId and inserts ProcessId into Wf_ActivityParticipants. Rows written without a ProcessId will no longer match and give an empty string. A test should insert two processes sharing participant and activity ids with different descriptions, and check that each process gets its own.